The lesson icon shape currently called "Round" does not draw round icons; it draws tall, vertical rectangles. The misleading name confuses anyone choosing a shape in the app configuration or reading the layout code. Rename the shape to something that says what it draws, without changing how lessons are laid out.

In this controller, the layout code branches on AppConfig.lessonIconShape. When the value is LessonIconShape.Round, it sets the icon size to 205 by 235.75 and uses larger spacing: 2.5 times the padding in one spot, a negative 0.8 times it in another, and 4 times it in a third. An icon taller than it is wide is a vertical rectangle, not a circle, so the name Round is wrong. I am renaming the enum member to VRect and updating every comparison here to match. The numbers stay exactly as they are, so the layout should come out the same as before.

I could have added a new member and left Round as an alias, but that keeps the misleading name around. Since the enum lives in AppConfig, its declaration and any other place that sets or checks this value, such as config defaults or a settings UI, probably need the same rename. Anything saved as text, like the string "Round" in serialized config, still needs a look. A test should pin the size (205, 235.75) and each padding value for VRect, so the rename is shown to leave layout unchanged.